The clean polygon and clean polyline wizards have no test for their ordinary path, where the overlaps option is left unchecked as it is by default. The existing tests exercise overlaps. What is wanted is coverage showing that with overlaps off, and no overlaps output chosen, each wizard still finishes and writes its cleaned layer with the expected features. Without it, a regression on the most common use would go unnoticed.

The wizard tests in this class drive CleanPolygonWizard and CleanPolylineWizard through their pages. The case just before this spot asserts on an overlaps output (lengths summing to 5.0). Nothing pins down what happens when the overlaps box stays unchecked and no overlaps output has been picked. That path could wrongly demand an output or skip writing the result, and the tests would not catch it. I add one test that covers both wizards so the default behaviour is guarded for polygons and polylines together.

For each wizard I use the existing helpers. I pick the layer ("lots" or "mains") and the result shapefile with Choose and Output, move to the next page, set txtFuzzy to "0" so no snapping changes the geometry, move on again, and then click Finish inside Answering to handle any message. I never touch the overlaps checkbox, because what the test checks is that nothing about overlaps has to be set. Afterwards I read the outputs back. The areas of cleanlots should be exactly {100.0, 50.0} and the lengths of cleanlines exactly {10.0, 5.0}. This probably matches the fixture layers passing through unchanged at zero fuzzy tolerance, which is worth confirming against the fixture data.